In the options screen, picking a resolution applies the width and height but seems to lose the refresh rate shown in the entry, so a "1280 x 720 | 144" choice may not end up running at 144 Hz. Choosing an entry should apply its full resolution, refresh rate included, so the active screen resolution matches what the player picked and what is saved to "CurrentRes".

The options test currently seeds every resolution at 60 Hz and, after setting `options.Resolutions.value` to 0, only checks `Screen.width == 1280` plus the saved "CurrentRes" string. With every refresh rate equal, a path that drops or hardcodes the refresh rate when applying a choice passes anyway. The likely cause is that the handler applies only width and height, or uses a fixed refresh rate, and that the test host's `Screen` does not update `currentResolution` fully. I still need to look at both the options handler and how the host implements resolution changes, since this file does not show either.

I will give the 720p entry a distinct 144 Hz refresh rate. The duplicate `res720` in `Screen.resolutions` still has to collapse into one dropdown entry, and that entry should now read "1280 x 720 | 144". The 1080p entry at index 1 should stay selected at startup. After selecting index 0, I assert `Screen.currentResolution.Equals(res720)` instead of just checking the width. Comparing the whole struct pins down width, height and refresh rate together and catches a wrong refresh rate that a width-only check would miss. The saved "CurrentRes" string should carry the 144 as well. Any code that parses that string or formats the labels has to keep the refresh rate intact.